Optional ID parameters are converted for the database by more than one helper. Contact inserts, the group reservation update, receipts, commission postings, invoice creation and cancellation, and reservation saves all use one rule, while other transaction code uses another. Every write path should use the same rule, so that an unset venue, user, rate name, agent, other account, market category, reservation, account or contact is stored the same way everywhere. This matters because blank-versus-null mismatches break lookups, joins and reports, and having one rule makes the behaviour easier to reason about.

Today, ID parameters that may be absent are passed through DBUtils.SQLSetIdParm before being handed to AddParameter. I can see this in this file for @VenueID on the contact insert, and for @UserID, @RateNameID, @AgentID, @OtherAccID and @MarketCatID in the group update. The nullable group fields are first collapsed with ?? 0, so 0 is probably the "no value" sentinel that the helper turns into a database null. The same pattern appears in receipts, commission postings, invoices and reservation saves. Meanwhile SdhTransaction already has a dbID conversion that the transaction code relies on. Two helpers that do the same job can drift apart, and I want one to be the single source of truth.

My plan is to route every one of these calls through SdhTransaction.dbID and leave the surrounding SQL and parameter lists alone. I am not adding a third helper and I am not inlining a "value > 0 ? value : DBNull" check at each call site. Either would just spread the rule around again. Before switching, I still need to confirm two things about dbID: that it accepts the same int argument, and that it handles 0, and probably negatives, the same way SQLSetIdParm does. If it doesn't, rows written before and after the switch would differ. Parameters that are always real keys, such as @ContactID from the sequence, @ProductID and @ReceiptID, are passed raw today and stay that way. DBUtils.SQLSetDateTimeParm is a separate concern and I'll leave it in place.

The edge cases to watch are the ?? 0 fallbacks and SdlCache.ActiveVenue?.VenueID ?? 0. In both, a missing object must still end up as null rather than a literal 0 written into a foreign-key column. The reservation save adds @UserID only when the row is not new, and that condition must stay untouched. I'll also search the rest of the project for remaining SQLSetIdParm callers. Only once none are left is it worth deciding whether to retire that helper.

Tests should cover two cases. First, the conversion itself: 0 yields DBNull and a positive ID passes through unchanged. Second, the end-to-end behaviour: a group update where RateNameID, AgentID, OtherAccID and MarketCatID are null stores NULL in those columns, and a contact insert or invoice with an unset venue or contact does the same, with results identical to before.